The example host only understands its existing commands, such as "references", and rejects everything else as an unknown command. I want to run any of the package's recipes by name from the command line. Recipe arguments should be passable as name=value pairs, with an option to show the wizard pages. I also want to open the Package Browser tool window and the General options page, so the package can be exercised without Visual Studio.

Today the command switch in the host handles "references" and a few others. Anything else falls to the default branch, which prints "unknown command: " plus the name and returns 2. The recipe runner and the platform window helpers are being written alongside. The host needs to dispatch to them: "browser" and "options" become explicit cases calling PlatformCommands, and each returns 0. Recipes are not listed as one case per recipe. Instead, the default branch looks the name up in RecipeCommand.Recipes, so a recipe added to that table becomes a command with no change to the switch. Names missing from the table still get the same message and exit code 2.

The arguments after the recipe name need parsing. "--show" can appear anywhere, so I strip it first and pass its presence as a flag. If the first remaining argument has no "=", it is the folder; otherwise the folder defaults to "." the way "references" does. Every argument containing "=" is passed as a recipe argument. A recipe that does not run returns 1. Tests should pin down the unknown-name exit code, the folder default when only name=value pairs are given, and "--show" being accepted in any position.